The receipt-number prefix and serial length saved in the ini are read in two places, each with its own copy of the section, key names and defaults "SJ" and "3". I want the two places to share one definition, so they can't drift apart.

Right now NewReceiptNo falls back to IniHelper.ReadString("ReceiptNo", "Prefix", "SJ", null) when no prefix is passed. It also parses the "Length" key with default "3" when length is 0. FrmReceiptNo's constructor repeats both reads word for word to fill txtPrefix and numLength. If anyone changes a key name or default in one spot, the form shows one value and the generator uses another.

I'll put two static properties, Prefix and Length, on ReceiptHelper. NewReceiptNo and the form will both read through them. I'm making them properties that re-read the ini on each access, not values cached once, so a change saved in the form is picked up by the next call. The null-coalescing on prefix and the length == 0 check stay as they are. Length still uses int.Parse, so a non-numeric ini value throws just as before. A test should check two things. With no ini entries, Prefix is "SJ" and Length is 3. With an empty argument list, NewReceiptNo uses whatever the ini currently holds.